When the app runs in transparent-window (toolbar) mode, the duplicate-name check for shortcuts reads the name from the normal layout's input field, not the toolbar field the user is typing in. So duplicates typed in the toolbar go undetected, or a stale name is flagged instead. The check should use the name entered in whichever layout is active.

Right now checkIfShortcutExists always takes nameInputField.text, lowercases it, and compares it against every Easy Save key in SaveFile.es3. The doc comment even states that it reads the normal field in toolbar mode. In transparent-window mode the user types into toolbarNameInputField, so the check sees whatever is left in the hidden normal field, probably empty or stale. A real clash can slip past, and a false clash can block a valid name. The fix is to pick the field by DndConfig.IS_TRANSPARENT_WINDOW, the same flag that presumably switches layouts, and to update the comment to match.

I keep the lowercasing and the all-keys comparison unchanged, and the early return when the file is missing stays. The save path probably chooses its field the same way, and I still need to check that it does, so the check and the save agree. A test should put a name that already exists as a key into the toolbar field with the flag set, and expect the check to return true, whatever the normal field holds.